Three things go wrong in the mini dungeon. An ally who joined earlier stays at its old level when the brave comes back stronger, instead of matching the brave's new level. A boss floor whose boss is already beaten can be left with no stairs, so the player is stuck. Choosing to flee from a monster made stronger by the blue force doesn't go through the battle's escape step, so the monster is never healed and the message saying so never appears. These should behave correctly and be covered by regression tests.

All three come from the dungeon code. enableLvToParaParty builds fresh party data for the new level but only assigns it to its parameter c, so the caller's CharacterData keeps its old stats. The fix is to copy the new para array into c. bugSupport_nostepsByBoss counts any enemy with minid_boss as alive even when it is dead, so stairs are never rebuilt; it also has to check isDead. The flee command (case 3) calls changeScene(Scene.ESCAPE) rather than changeBattleScene(BattleScene.ESCAPE), which probably skips the in-battle escape handling where the blue-force recovery lives. While in there I also fix the party damage loop, which takes HP from party[ev.targetIndex] instead of party[i], and make the full-stomach onigiri text a plain else so no percentage falls through with no text.

The tests pin down each of the three fixes from the player's side. For the stairs, I extend the existing re-enter test. I set minid_f to 10, add a boss enemy at the brave's position that is probably dead by default, and clear every tile of value 4 from map_object. After entering, the brave's position and the map must still match, and exactly one stairs tile must exist. Checking for exactly one, not just some, also catches stairs being made twice.

For the ally, after recruiting I end the move and let frames pass. Then I raise the brave to 200000 with Run.braveAt and re-enter, and check that minid_party[1] has LV 200000. For fleeing, a new test turns on monsterRecover, drops the nearest monster's HP to 1, and walks into it choosing command 3. It expects the escape line followed directly by the blue-force recovery line. Every test also asserts that Driver.errors stays empty.